The UI test helpers can't yet drive the hot-key scenarios. Dismissing an error message box just closes whatever window has that title instead of pressing OK the way a user would. Tests also have no way to press a real key or put the pointer over a window, and a handler failure is hard to diagnose because its exception never gets printed. I want hot-key settings, conflicts and captures testable end to end.

Right now メッセージを閉じる waits for any form whose Text equals the caption and calls Close on it. That is loose in two ways. A settings form or any other window with the same caption would match too. And closing is not what a user does, so code that checks which button returned the result may act differently. I'll also require the form's type name to be "MessageBoxForm" and press its "OK" button through the existing ボタン helper, so the dialog returns the way it does in real use. I match the type by name rather than by type because it's probably internal to the forms library. The caption still goes to 記録 before the click, so tests can assert the box appeared.

The new hot-key tests need real key events that go through the registered global hot keys, so I'm adding キー, which runs xdotool key. Under a bare X server with no window manager, focus follows the pointer, so マウスを置く moves the pointer to the centre of a control's screen rectangle to bring that window to the front. The failure path in the handler wrapper only stores the first exception in s_失敗. I'll also write every exception to stderr, so later failures and their stack traces aren't lost. A test should check that an old hot key no longer captures once a new one replaces it.